The insect-taming train-chance helper takes its incoming probability under a vague parameter name that says nothing about what the value is. Readers of the WN_BugHost bonus logic should see at a glance that it receives and returns a training chance. Behaviour must stay exactly the same.

GetTrainChance takes a float named num, plus the tamer and the animal. If the animal's RaceProps marks it as an insect and the tamer has a WN_BugHost hediff, it adds 0.5 to the value and returns it. Otherwise it returns the value unchanged. The summary comment already describes the value as a chance, with examples like 0.3 becoming 0.8, but the signature calls it num. That name is generic and hides the meaning. I am only renaming the parameter to match what the comment describes. I am not changing the condition, the 0.5 addend or the return paths.

The rename is local to the method body. C# callers that pass the argument by position are unaffected. I still need to search the project for any caller that passes it as a named argument, or that looks the parameter up by name through reflection or a patch. Any such caller would break. Since nothing about the arithmetic changes, a test only needs to confirm the same outputs as before. An insect with a bug-host tamer should get input plus 0.5. Any other pairing should get the input back unchanged.